The encryption helper's two public methods are misspelled "Funtionc_Encrypt" and "Funtionc_EncryptWithKEY". Their decrypt counterparts are spelled "Function_". Callers must remember the typo, and the API looks inconsistent. The methods should be spelled "Function_Encrypt" and "Function_EncryptWithKEY" everywhere.

ClassEnCryptDecrypt exposes Funtionc_Encrypt, which forwards to Funtionc_EncryptWithKEY using _keyDefault. It also exposes Function_Decrypt and Function_DecryptWithKEY. Only the encrypt side carries the transposed spelling, so many call sites pair a misspelled encrypt with a correctly spelled decrypt. I am renaming both encrypt methods to the Function_ prefix outright and not keeping the old names as forwarding wrappers. The typo is purely cosmetic, and leaving aliases would preserve the inconsistency I want gone. The bodies stay as they are: the same Aes setup, UTF-8 bytes and Base64 output. So data already saved still decrypts.

Because this is a hard rename, every caller has to move in step, or the build breaks. That includes EnCode_MainCode, Defense_MainCode, the GameplayScene helper and the test suites, and probably other scripts too. A project-wide search for "Funtionc" should come up empty afterward. The existing round-trip test, updated to the new names, already pins the behaviour: encrypt with and without a key, decrypt back, and get different ciphertext under a different key.